The payer-paid and payer-patient percentage calculations each re-parse the charged amount text on their own. They should use the single charged figure the page already works with. Then all percentages share one source, and a change to how the charge is read only needs making in one place.

Today PayerPaidAmountPercentage and PayerPatientPaidAmountPercentage both compute their ratio the same way. They parse their own amount, multiply by 100, and divide by a fresh decimal.Parse(ChargedAmount, NumberStyles.Currency, FormatInfo), with a second argument of 0 on the enclosing call. That duplicates parsing that ChargedAmountValue already stands for. If the two ever drift, for example in style flags or format provider, the bars could disagree with other figures on the page. I will divide by ChargedAmountValue instead. I am not adding a local helper, because that member already exists and the code expects it to be used.

Before relying on it, I need to confirm that ChargedAmountValue parses with NumberStyles.Currency and FormatInfo too. Otherwise currency-formatted input could change result. A zero charge still makes the division throw, exactly as before, and I am not changing that here. The numerators stay parsed as they are. A test should check that both percentages come out identical to before for currency strings with symbols and thousands separators.